The valid device address range for bus scanning (1 to 254) is written out as bare numbers in more than one place where scan settings are loaded and clamped. The limits should come from one shared definition, so the places stay consistent and cannot drift apart.

Right now, after reading scan_from and scan_to with inifile.ReadInt, this code clamps both values. A fromDeviceAddr below 1 becomes 1 and a toDeviceAddr below 1 becomes 32. Either value above 254 becomes 254. Another loader has the same clamping with its own literal 1 and 254, and it also uses them as fallbacks when parsing fails. The problem is that the protocol's address limits are repeated as magic numbers. I'll point every bound check and the 1 and 254 clamp targets at named first and last address values on the communication class. That keeps behaviour identical as long as those values are 1 and 254.

I'll leave the 32 fallback for scan_to alone. It is a default scan span, not a protocol limit, so it doesn't belong with the bound. The comment's example (0 becomes 1, scan_to 0 becomes 32, 300 becomes 254) still describes the result and should stay accurate. A test should pin exactly those three cases for both fields and check that in-range values pass through unchanged.